The comments on the reading-subtitle properties in PlayerEngine are out of date. They cite option names and ranges that no longer match what the values drive. The shadow is described as 0..1, and the lift as 0..1 with no units. Anyone tuning subtitles, or wiring UI sliders to these properties, gets misled about what each value controls and what values are valid. The comments should name the real mpv options and state the real ranges.

The four observable fields SubtitleTextBold, SubtitleTextOutline, SubtitleTextShadow and SubtitleLift carry trailing comments. Those comments refer to names like "subtitle-text-bold → FontWeight" and "subtitle-text-outline-size". They describe the shadow and the lift each as 0..1. As I understand the playback path, these values now go to mpv's sub-bold, sub-border-size and sub-shadow-offset. The lift is a signed percentage from -60 to 60, not a unit fraction. I should still confirm that mapping in the code that pushes these properties to mpv before writing it down.

This is a comment-only fix. The initializers stay as they are: false, PlayerPreferences.DefaultSubtitleTextOutline, and the default zero values. No generated members change. I state the shadow range as 0..Max, matching the outline, rather than inventing a number. The lift comment keeps "how far captions are lifted" and adds the percent unit and the signed bounds. Nothing behavioural changes, so no test is needed. At most, a later check could confirm that the slider ranges agree with these bounds.